The model entities that take part in history auditing, such as RndvScMeCell, RndvWs, RndvUnit and the layout and history-detail classes, refer to the audit interfaces by the short qualifier History. That qualifier no longer resolves reliably, probably because another History name is now reachable from these files, so the model project is fragile or fails to build. Each reference should point clearly at the shared audit contracts. Auditing behaviour must not change: each entity keeps its history flag and stays its own auditable entity.

RndvScMeCell implements a long list of interfaces. Most are already written as Common.Interfaces.* or Common.IEntity, but the audit contract is the odd one out: it is written as History.IAuditable. The same short form appears on the EnableHistory implementation and as the type of AuditableEntity. That property returns Me, so the cell audits itself. A bare History qualifier depends on how the compiler resolves that name from this namespace and its imports. My guess is that another History namespace or type can now be reached, so the name is ambiguous or resolves to the wrong place.

I will spell the name as Common.History.IAuditable. That matches how the file already reaches Common.Interfaces and Common.IEntity. I prefer this to adding or reordering an Imports line or using a project alias. An import change would affect every name in the file and could break other names quietly. A full qualifier here is local and explicit. I will apply the same fix wherever the short form appears. That covers RndvWs, RndvUnit, RndvLyDetails, RndvLyBomHeaderDetails, and the IExtendedAuditEntity members on the *HsDetails classes. I still need to search the project for any remaining bare History. references.

The members, their names and their getters stay exactly the same. Only the qualifier changes. The checks that matter are that the model builds cleanly, that an RndvScMeCell still casts to the audit interface, and that its AuditableEntity still returns the same instance, so history handling sees no difference.